COM references are released directly through the interop marshaller in dozens of places across the add-in: event handler finally blocks, connection-point teardown, Dispose methods and host shutdown. Each call site carries its own assumptions, some check for null first and most do not. A release that fails inside a finally block can throw out of an event handler back into the Office host. I want every COM release in the add-in to go through one shared, consistent policy that can be adjusted or hardened in one place, with no change to which objects are released or when.

Right now every site calls Marshal.ReleaseComObject itself. In this file it happens in the finally blocks of the item and explorer event handlers, on the incoming attachment, action, response, forward and item arguments. The comments say the RCW is released even when the handler throws, and that handlers must not keep the reference after the call. Elsewhere the same call appears in connection-point teardown (m_oConnectionPoint, olItems, olFolders), in Dispose paths, on the command bars and application objects at shutdown, on temporary explorers and inspectors, and on a running instance that a startup check finds. The call is spelled out in full in some files and relies on a using directive in others.

The weak point is that the release is the last thing in a finally block and is not guarded. Marshal.ReleaseComObject throws on a null argument and on an object that is not a COM wrapper. If that happens, the exception escapes the handler's own catch, which only wraps the try body, and goes back to the host. A few sites test for null first, such as olMapi, olApp and icmdBars, but the handler finally blocks do not. With the decision repeated in so many places, there is no single place to make release tolerant, log it, or change the strategy later.

I could add a null check and a try/catch at every site, but that repeats the same boilerplate many times and the copies would drift apart. I could switch everything to FinalReleaseComObject, but that changes reference-count semantics for objects the host may still share, and it is not what I'm after. The simplest approach is a static helper on the existing Globals class and a mechanical swap of every call site to use it. The call sites keep the same shape, and every release now goes through the helper, so its behaviour can be tuned there. Existing guards such as "if (olApp != null)" can stay as they are; they are harmless.

Edge cases for the helper: a null argument, an argument that is not a COM object, and probably an RCW that has already been detached. The helper should probably swallow or report these rather than throw, because most callers are in finally blocks or Dispose methods where an exception does more harm than a missed release. It must not change which objects are released. The comments about ownership still hold: items and folders that came from the caller are only set to null, and olFolderObj is released only when owner4Folder is set. The command-bars comment relies on the disposed flag to prevent a second release, so that logic stays unchanged.

Beyond this file, the same swap has to happen in every class that releases COM objects: the folder and item monitors, the Excel worksheet handlers, the PowerPoint event sinks including PresentationOpen, the module shutdown code and the command-bar cleanup helpers. Globals needs to be reachable from all of them within the namespace. Files that only imported System.Runtime.InteropServices for the release call may end up with an unused directive, but several probably still need it for connection-point types, so I'll check each file before removing anything.

A test should pin down three things about the helper. It does not throw for null. It does not throw for a plain managed object. It does decrement the count for a real RCW. At handler level, a test should check that a handler whose argument cannot be released still returns normally, and that any exception from its body still reaches module.DoError rather than the host.